Fetching a news image in base64 breaks when the image URL has its own query string. Any '&' or '?' inside the URL splits the imageUrl parameter, so the server gets a truncated address. The full URL should reach the server intact.

Today GetNewsImageInBase64Async builds the query by putting the raw url straight after "?imageUrl=". The server parses that query like any other. An '&' inside the image URL therefore starts a new parameter, and characters such as '#' or '=' can also change how the value is read. That is why image links that carry their own parameters come through cut short. The fix is to escape the value with Uri.EscapeDataString before interpolating it. That function percent-encodes reserved characters, including ':', '/', '?' and '&'. The server then decodes the value back to the original URL.

EscapeDataString fits better than EscapeUriString here. EscapeUriString leaves '&' and '?' alone, so it would not fix the problem. Nothing else in the method needs to change. The headers and the HttpGetRequestAsync call stay as they are.

One point still needs a look: whether HttpClientHelper encodes the query string again, which would double-encode it. A test should pass a URL containing '?a=1&b=2' and check that the server, or a mock handler, receives the whole URL as the single imageUrl value.